The main conversion pass is cluttered in a way that makes it harder to read and review. Calls that pass the working line list carry explicit casts to the read-only list interface. A null argument is cast to a delegate type. Several locals are assigned once and used on the very next line only. The same single-use temporaries show up in the field analysis, switch info, statement helper, method header and helper-class code. The wanted outcome is leaner code that reads directly, with converted output exactly the same as today.

In the main pass, `lines` is a `System.Collections.Generic.List<string>`, as the `AddOuterInstanceField` signature shows. Even so, every call to `BlockHelper.StatementEndsOnLine` and `BlockHelper.TryFindLine` casts it to `IReadOnlyList<string>`. A `List<string>` converts implicitly to that interface, so the casts add length without adding meaning. The clone method also passes `(System.Func<string, string>)null` to `CollectionCopier.Copy` for `TypeParameterNames`. Around these calls are throwaway locals: `switchBlock`, pushed straight onto `BlockStack`; `extraLine`, appended straight to `output`; and `checkedNameValues`, a fresh list handed to `JavaConstructs.ExtractInstanceInitializer` and, as far as the surrounding lines show, never read afterwards.

The risk in dropping a cast is overload resolution, not the conversion itself. If `StatementEndsOnLine` or `TryFindLine` has a sibling overload taking `List<string>`, `IList<string>` or some other type that `List<string>` also fits, removing the cast could bind to a different method or become ambiguous. I need to check those overload sets before relying on the implicit conversion. The untyped `null` in `CollectionCopier.Copy` carries the same risk in a sharper form. If `Copy` has another two-parameter overload whose second parameter is a reference type, the call becomes ambiguous and fails to compile. In that case the delegate cast has to stay. The neighbouring `SwitchStack` call passes a typed lambda, so it tells me nothing about this one. If the compiler accepts the call, that alone does not show the binding has not changed.

Inlining the temporaries is safe only if evaluation order and side effects stay the same. For the do-while tail, `CodeText.LeadingWhiteSpace(line)` and `ConvertFragment(followingStatement, true, null, false)` still run left to right, and both finish before `output.Append` is called. That matches building `extraLine` first. Pushing `new BlockInfo(BlockKind.SwitchBlock)` directly behaves the same because nothing else refers to that instance afterwards. The `SwitchStatementInfo` is still built from `line`, `lines` and `lineIndex` and pushed onto `SwitchStack` after it, just as before.

The same pattern runs through other classes, and I want them done together so the style is consistent. In `AnalyzeField`, the brace index and the peeked `c2` character are each used once. In `HelperClassManager`, the dictionary entry is fetched into `helperClass` only to set `helperClassFileName`; that only works as an inline assignment if the entry is a reference type, which I should confirm. The `GetNumericKind` result in `SwitchStatementInfo` and the paren and bang indices in `StatementHelper` are each read once. `temp_line` and `temp_line2` in `MethodHeaders` are assigned and then copied straight into `line`. In every one of these, the removed local is read exactly once, right after it is set, and nothing between its assignment and that use changes its inputs. In the bang case, `LastIndexOf` still searches `line` after `ReplaceAt` has rewritten it, so the order holds.

I am not renaming anything, changing any signature or touching comments beyond what they sit next to. A broader sweep, such as turning explicit types into `var` across the file, would grow the change without serving this goal, so I leave it out.

Since no behaviour is meant to change, the test to pin down is that conversion output stays byte-for-byte identical across the existing suite. The suite should cover inputs that reach each touched path: switch statements, do-while loops followed by a trailing statement, instance initializers, catch clauses whose exception variable is or is not used later, brace array initializers in fields, `return(` and `throw(` spacing, `!` comparisons, void and typed method headers with type hints on, and cloning a pass that has type parameter names.